The TemplateType values that choose a device template are hard to read and map. Names like GrafikEyeDevice, Seetouch, Phantom, QuantumHardware and ElectronicDevice say nothing about which template class or parameter set they select. The same case is also spelled differently from one switch to the next, for example QSG, QsGraphical and GrafikEyeDevice, or Network and PowerPack. Each TemplateType value should be named after the device template it produces, and every switch over it should use those same names. Behaviour must stay exactly the same: each type must still get the same parameters and the same template as it does today.

This switch turns a TemplateType into a call to one of the Add*DeviceParameters methods. The mapping itself is fine. The case labels are the problem. Several read like product or marketing names, such as Phantom calling AddColorDeviceParameters, or ElectronicDevice also calling AddColorDeviceParameters. A reader cannot tell which template a value means without tracing it. The other switches over the same type, the template factory, the template getter and the parameter initialiser, write the equivalent cases with different labels again. The type's meaning is effectively "which template class", so I'll name every value after its template: QSGDeviceTemplate, PicoDeviceTemplate, KeypadDeviceTemplate and so on. The two that break the pattern are CustomControlTemplate and EnclosureColorDeviceTemplate.

I'm renaming the values rather than adding a lookup table or a comment map. That keeps the switch statements, the default branch and the call targets as they are, so only identifiers move and behaviour should not change. There is one thing to keep straight. Two labels in this switch, ColorDeviceTemplate and EnclosureColorDeviceTemplate, still both call AddColorDeviceParameters. Sharing a method is deliberate and has to survive the rename. I shouldn't fold them into one value. The default branch still just breaks.

Every switch over TemplateType has to move together, plus the enum definition itself. The doc comment in the factory should move too, since it currently says TemplateType.Network builds a PowerPackDeviceTemplate. Anything that persists or parses these values by name, such as serialized model data or lookups by string, probably needs a look, because a rename would change the stored text. A test should go through every TemplateType value. For this switch it should check that the expected parameter set is added. For the factory it should check that the matching template class is returned. Both color-device values must still end in the color parameters.